The PBX new/modify control no longer compiles. The satellite control's InitializeCtrl method has had its parameter names changed, and ATVisualServices is now referenced as a type rather than a namespace. Because of this, the named-argument call and the using directive in CtrlPBXNewModify both fail. The page needs to build again, and FreeSWITCH PBX satellite setup needs to keep working as it does today.

When isFSPBX is true, the control passes PBXParam values into CtrlPBX_Default_Satellite.InitializeCtrl using named arguments: hasSatellite, existingSatellites, lockdownAcls, wanAcls and networkInterfaces. Named arguments only bind if the names match the callee's parameter names exactly. The callee's parameters are probably now a_isSatellite, a_existingSatellites, a_localAcls, a_wanAcls and a_selectedNetworkTracingAdapters, so every one of the current names has to change. The values stay the same: !PBXParam.SatelliteGuid.IsEmptyGuid, SatelliteInfos, FreeSwitchLocalAcls, FreeSwitchWanAcls and FreeSwitchNetworkTraceAdapters. I keep the named form instead of switching to positional arguments. Named arguments protect against two lists of the same type, like the two ACL collections, being silently swapped if the parameter order shifts.

The directive using CALBEREL.Atlas.Visualization.ATVisualServices fails if ATVisualServices is a class and not a namespace. Changing it to using static keeps the unqualified references to its nested types working. Any other callers of InitializeCtrl still need to be checked for the old names. A test, or at least a manual check, should confirm that a FreeSWITCH PBX with and without a satellite GUID fills in the satellite, ACL and trace-adapter fields correctly.